The RIS test suite can build orders, line items and reservations, but it has no easy way to build an order service from an existing order. That blocks tests for order-service behaviour: create/update/delete, the required-performer check, worklist items, accession numbers and the local events raised on cancellation and status changes. The shared test helpers should let a test get a valid order service for an order and adjust any field. They should also let tests choose an order's patient code and a line item's service id, where today both are fixed.

The shared test-data helpers build an order through `NewOrder`, which always gives the patient the code "P-100". They build a pricing line through `Line`, which always makes a fresh `Guid.NewGuid()` for the service id. They also build reservations and reservation services. Nothing builds an `OrderServiceEntity`. The coming order-service and worklist tests need one tied to a real persisted order, so that the manager's `CreateAsync`, `UpdateAsync` and worklist methods work on consistent data.

I am adding `NewOrderService(order, change)`. It takes the first entry in `order.Services` and copies that entry's `OrderServiceId`, `ServiceId`, `BranchId`, `RoomId` and `ModalityId` into a `CreateOrderServiceArgs`. It also copies the order's id and code and the patient's id, name and code. For the remaining fields it uses fixed labels like "CT Brain", "Heliopolis", "CT 1", the AE title "CT1" and "Nile Insurance", plus quantity 1 and `ShowOnWorklist = true`. It then invokes the optional `Action<CreateOrderServiceArgs>` and calls `OrderServiceEntity.Create`.

I prefer a mutate-the-args callback over a growing list of optional parameters, which is what `NewOrder` and `ReservationService` use now. An order service has too many fields for that, and tests need to flip unrelated ones: `ServiceComment`, `RequiredPerformingPhysician`, `ServiceName`, `BranchId`, or a fresh `Id` so that several services can hang off one order. Reusing the order's own service id by default matches the normal one-to-one case. That is also why a test making more than one must override `Id`.

Edge cases: `order.Services[0]` assumes the order has at least one service. `NewOrder` probably always adds one, but I should check that before relying on it. For a branch override, a test can write `a.BranchId = branchId ?? a.BranchId` to keep the default when no branch is given.

Alongside this, `NewOrder` gains a `patientCode` parameter defaulting to "P-100", so existing callers are unchanged. The worklist tests need orders with different patient codes because the DICOM patient id is derived from that code. `Line` gains an optional `serviceId` that falls back to a new guid, so a pricing line can match a known service. The file now needs the `Melteria.Ris.Args` and `Melteria.Ris.OrderService` namespaces. In another file, `RisTestApplication.StartAsync` takes a `configureServices` callback so that tests can register `EventRecorder<T>` handlers for the order-service local events.

The tests that use this should pin down several things. Creating a service that requires a performing physician but has none fails with "PerformingPhysician is required for the service 'MRI Knee'.", and `CreateManyAsync` fails when one item in the batch is invalid. Update, replace and delete behave correctly. Accession numbers are ten digits with the suffix at the end. Study UIDs start with "2.25.". DICOM study and patient ids are 1 to 16 characters long. Worklist add and remove, cancellation, procedure-date updates and status updates each raise their local event.